When a callback processor fails, the callback handler sends the exception's stack trace back to the browser as the response's Result, and it sits beside the error message. The client only needs to know that an error happened and what the message was. Error answers should carry the message with an empty Result, and no stack trace should leave the server.

In the handler's catch path the code builds an error response. It sets Error to true, copies tempEx.Message into ExceptionMessage and sets RequestEventName. It also puts tempEx.StackTrace into Result, so an "e" answer carries internal stack details in its JSON. I'll set Result to string.Empty instead and leave Error, ExceptionMessage and RequestEventName as they are. I prefer an empty string to null here. An empty Result still shows up in the serialized JSON as "Result":"", which keeps error answers distinct from successful ones, where Result is null. Client code that reads Result probably expects a string in the error case, and that still needs a look. If the full trace is still wanted for diagnosis, it should be logged on the server, not sent back.

The CallbackHandler.ashx test already triggers the error path by calling without the environment string. Right now, for Result, it only checks that the answer starts with "e{\"Result\":". I'll tighten that to "e{\"Result\":\"\"," so it pins an empty Result. The message and the RequestEventName checks stay the same, and I'll update the summary comment to say the error carries its message and no stack trace.